The code that turns a DataTable into a pivot data source uses misleading local variable names. The generated row type is stored in a variable called `oilsiteObject`, which suggests a domain-specific object even though the type is built from whatever columns the table happens to have. The per-column `HierarchyDescriptor` is called `name`, which reads like a string. Anyone maintaining this routine has to work out what these variables really hold. The names should describe their contents, and behaviour should not change.

Right now the method builds a property list from the table's columns and asks `dynamicType.GenerateType` for a type. It stores that type in `oilsiteObject`. From it the method makes a `List<>` of that type, creates one instance per row with `Activator.CreateInstance`, and looks up each property by column name. Later, inside the per-column loop, it builds a `HierarchyDescriptor` and stores it in `name`. It adds two level descriptors to it and then adds it to `dataSource.HierarchyDescriptors`. Neither name fits. The generated type is just the shape of a row of whatever table comes in, and `name` is a descriptor object, not a string.

I'll rename `oilsiteObject` to `rowType` and `name` to `hierarchy`. Everything else stays as it is. The first name appears in four places: where `GenerateType` is called, where it fills the `temp` array for `MakeGenericType`, in `CreateInstance`, and in `GetProperty`. The second appears where it is declared and in three later uses. Both are locals, so nothing outside this method can depend on them. I don't need to check other code, but I do need to make sure no other local in the method is already named `rowType` or `hierarchy`.

I could also rename `temp`, `level1` and `level2`, or collapse the `temp` array into a direct `MakeGenericType(rowType)` call. I'm leaving those alone so this stays a pure rename that is easy to review. Nothing observable should change: the same generated type, the same list contents, and the same hierarchy and measure setup. If a test exists or gets added, it should check that a sample table still produces the same rows, the same null-cell defaults, and the same hierarchy descriptors as before.